The window manager and the types around it carry members that nothing in the product uses. The focus event arguments pass a window that no handler reads, and the query-close arguments carry a shutdown flag. The tool window creator keeps a reference to the window manager and has a show method that nobody calls. The full-screen toolbar has an internal accessor that only tests use. These members widen the API, imply contracts nobody honours and make the code harder to follow. They should go, with behaviour unchanged and the tests still passing.

The window manager raises ToolWindowGotFocus, ToolWindowLostFocus, DocumentWindowGotFocus and DocumentWindowLostFocus. Each time it builds an event-args object holding the affected window: the tool window, the document, the previous document or the newly active one. Before the query-close event it builds DocumentWindowManagerQueryCloseEventArgs with the window and a shutdown flag, sets Close to Ok, fires the event and checks the answer. When it registers a tool window it creates ENGToolWindowCreator with the window and the manager itself. The creator stores the manager in a field it never reads again and has a Show method that only sets Visible. The manager also exposes the full-screen toolbar as an internal FullScreenToolbar property.

The motivation is simplification, not a bug. Before I strip anything I need to confirm that no subscriber reads Window from the four focus args and that nothing reads Shutdown. The same goes for the creator's Show and its manager field. The compiler will settle this for anything still referenced, since the constructors and properties will disappear. What remains of the focus args are plain EventArgs subclasses. I keep them so the delegate signatures and subscribers stay as they are. The query-close args keep the source window and the Close answer, which the manager does use.

FullScreenToolbar is the one member with a real caller, the full-screen tests. I could keep it internal and leave it alone, but then production code carries an accessor whose only purpose is testing. The toolbar is a form owned by the frame. So the tests can find it among the frame's OwnedForms by its form name, with a small private helper, and the manager exposes nothing for them. I should confirm the toolbar's Name is set to "FullScreenToolbar" where it is created. Otherwise the lookup silently finds nothing.

One edge case comes with that lookup. The helper returns null until the toolbar has been created. The assertions right after switching to full screen can dereference it directly, since the toolbar exists by then. The focus test polls inside PumpUntil, though, and may run before the toolbar exists. There the predicate must check for null before reading Visible, or it would throw instead of waiting. The query-close test in the foundation-layer tests builds the args with the old two-argument constructor and needs the one-argument form.

The tests should keep checking the same behaviour they checked before. Entering full screen hides the normal toolbars and shows the full-screen toolbar. Leaving it restores the toolbars and hides that one. The frame keeps the focus while the toolbar is shown and after full screen ends. The query-close path should still deliver the handler's answer unchanged. Once the focus args lose their window, event order is the only thing left to verify for focus changes.